The order pages build simple numbers in a roundabout way. The quantity entry is reset with Convert.ToDecimal(1), tip and discount rows get their quantity by converting the strings "1" and "-1", and a discount percent wraps its total in Convert.ToDouble twice. Entry text that is already a string is also passed through .ToString() before parsing. I want these spots cleaned up across the phone and tablet order pages, with the same values, formatting and validation as today, so the code is easier to read.

In this page the quantity handler resets entryCantitateAdaugare.Text to "1.000" in four places: after a line is added and stock is adjusted, when the parsed value is negative, when it cannot be parsed, and when it is blank. Each reset builds the one with Convert.ToDecimal(1) and then formats it with "0.000". The parse also calls .ToString() on Text, which is already a string, before replacing commas with dots. Neither call does anything useful. Writing 1m gives the same decimal, and 1m.ToString("0.000") gives the same text. Dropping .ToString() leaves the TryParse input the same, since calling ToString() on a string returns that same string. I keep NumberStyles.Any, CultureInfo.InvariantCulture and the comma-to-dot replacement as they are, so "12,5" still reads as 12.5 and zero is still kept.

The same pattern appears in the sibling pages. The tip and discount entries call .ToString() before parsing. The tip row's cantitate comes from Convert.ToDecimal("1") and the discount row's from Convert.ToDecimal("-1"). The fixed-amount discount percent divides by a doubly converted drParent["total"]. I change all of these to literals or single conversions together so the phone and tablet pages stay consistent. A test should check that blank, unparsable and negative input each reset the entry to "1.000", that zero stays "0.000", and that tip and discount rows still store cantitate as 1 and -1.